The add-image command calls its context and checks the result's type through unreadable member and type names. Anyone maintaining it has to guess what is being fetched and tested. It should state plainly that it gets the current graph and checks for an image editor, matching the remove-image command.

Right now Execute and CanExecute both call HFLAFPPPJLPCOCCDEFPICJAPNPOOJJFHPLKO() on _context and test the result against BPEDKOCEAHEOFCDGFIJHEHABNJAMOJPMBAHL. Execute returns early when the context is null or the cast fails, and otherwise calls AddNewImage. The names are unclear, so the shared test that keeps the two paths in agreement is hard to check. The remove-image command has the same pattern and is being moved to GetGraph and IImageEditor at the same time. Its primary-value lookup also becomes GetPrimaryValue. I'll use those same names here so both commands read alike.

This is only a rename. The null check, the early return and the per-read lookup in CanExecute all stay as they are. I still need to look at the context type and the interface declaration to confirm that GetGraph and IImageEditor exist with matching signatures. A test should check two things. CanExecute should be false for a null context and for a graph that is not an image editor. Execute should call AddNewImage only when CanExecute is true.